The syringe vampire controller names its animation sequence indices with long lowercase constants such as sprite_arms_body_walk and sprite_arms_body_attack_ready_loop. The prefix says nothing useful, makes every StartAnimation and GetSpriteSequence call noisy, and does not match the short uppercase naming the other vampire controllers are moving to for sound and game-object indices. Rename these index constants to short, uppercase, role-based names and update every use site. The indices and the animation behaviour must stay exactly the same. The goal is to make the controllers consistent and easier to read side by side.

The controller declares eight private const ints, 0 through 7, that index into the sprite sequences: idle, walk, death, attack, attack ready, attack ready loop, attack stop and capsule. They are passed to StartAnimation in OnAwake, in the command handler for wait and walk, in OnUpdate for the base-destroyed and death paths, in the queue and walk transitions, and to GetSpriteSequence inside the attack coroutines. The capsule sequence is indexed further with [i] to pick individual frames. Every name carries the same "sprite_arms_body_" prefix, so the part that tells them apart sits at the end of a long identifier.

There is no bug here. This is readability and consistency work. In the sniper controller I am already replacing PlayOptions and Option with SOUND_INDEX and GO, which use uppercase member names. I want this file to follow the same style, so the constants become ANIM_IDLE, ANIM_WALK, ANIM_DIE, ANIM_ATTACK, ANIM_ATTACK_READY, ANIM_ATTACK_READY_LOOP, ANIM_ATTACK_STOP and ANIM_CAPSULE. I am using ANIM_DIE and not ANIM_DEATH so the name lines up with STATUS.DIE and SOUND_INDEX.DIE.

I thought about wrapping these in a nested static class the way the sniper does, for example an ANIM class with IDLE and WALK members. That would match the sniper's shape exactly. I'm keeping flat prefixed constants for now because it keeps the edit to a pure rename inside one declaration. I also considered an enum, but the call sites pass ints to StartAnimation and GetSpriteSequence, and an enum would need casts everywhere. The sniper also calls StartAnimation(STATUS.DIE, ...), which suggests there may be an overload taking a status, and that is a separate concern I'm not touching.

The numeric values must stay the same, because they map to sequence slots that are probably set up in the inspector or in asset data. Reordering them would silently play the wrong animation. The trailing "// sequences" comment and the split across two lines can stay. The capsule indexing with [i] over two frames keeps working unchanged, since only the symbol changes. The constants are private, so no other class can reference them. A project-wide search is still worth doing to catch any string-based reference, such as in an editor script, and I expect it to find none.

Everything else in this file remains as it is: sound index 0 for death, timings such as anim_time_attack and anim_time_dying, and the status transitions. I'm not renaming the PlaySound(0) literal here. It could later get a SOUND_INDEX-style constant like the sniper's, but that is outside this rename.

For verification, the main check is that the project compiles, since any missed occurrence becomes a compile error and not a runtime fault. After that, a playtest or play-mode test should spawn the syringe unit and confirm it walks on spawn and idles when queued behind a friend or told to wait. It should also run the attack ready, loop, capsule and stop sequences in order, and play the death animation before deletion. A test that asserts each constant's value, 0 through 7, would lock the mapping against accidental reordering later.